Opening the ranking from the main city leaves the city's function frame on screen behind the ranking scene, and closing the ranking leaves the podium name labels behind in the city. Each scene's UI should appear and disappear with its scene, so screens don't overlap.

Right now `NpcSceneState.Start` registers `MainCityFuncFrame` and shows "MainCityFunc", but nothing tears it down when the city is left, so it survives into the ranking scene. `RankSceneState.UnRegisterRes` removes the input listener and the avatar, but it never unregisters `ActorBloodFrame`, which holds the podium names. Both leaks have the same cause: a frame is set up on entry and never released on exit. The cleanest fix puts each teardown in the owning scene's `UnRegisterRes`. The city gets an override that calls the base and then `MainCityFuncFrame.UnRegister()`, and the rank scene adds `ActorBloodFrame.UnRegister()`. The other option is to have the ranking scene hide the city frame itself, but that couples the two scenes.

The important edge case is coming back. The city's `Start` registers and shows the frame again, so `MainCityFuncFrame.Instance` should be non-null afterwards. I should confirm that `UnRegister` really destroys the GameObject and doesn't just hide it. Otherwise `GameObject.Find` could still see it, depending on its active state. The ranking test should check five things: "MainCityFunc" is absent while the ranking is up; after clicking "RankingUI/RankingUI_Close" and running a frame, "ActorBlood" is gone; "MainCityFunc/menu/rank" exists again; `MainCityFuncFrame.Instance` is non-null; and no exception is thrown.